The `Camera` property on `BaseSceneView` is null when another component reads it before the view's `Awake` has run, which can happen because of script ordering or a view that has not been activated yet. The camera should be available whenever it is asked for, not only after `Awake`.

Today `BaseSceneView.Awake` fills the auto-property `Camera` with `GetComponentInChildren<IsoCamera>(true)`. Nothing else sets it unless a subclass uses the protected setter. A caller that runs first gets null. That includes another object's `Awake`, a manager that touches an inactive view, or a subclass that overrides `Awake` and does not call base. I could add a script execution order entry or move the lookup earlier. Both are fragile. A lazy getter that looks the camera up on first read removes the dependency on order entirely. The protected setter stays so subclasses can still assign a camera explicitly.

The check uses Unity's `!camera`, so a destroyed camera also triggers a fresh lookup. If no `IsoCamera` exists, the search repeats on every access and still returns null, which is acceptable. `Awake` becomes empty but stays virtual, because subclasses probably call base. A test should read `Camera` on a view whose `Awake` has not run and expect the child camera, including one that is inactive.